Three weapon behaviours misbehave and the tests do not catch them. When the plasma rifle is the selected weapon and the player goes back to the menu, the rifle should be switched off like the lightsaber is. The triple saber should also respond to the on-screen palette buttons like the other sabers, and turn the phone's torch on and off with its blades when the torch setting is on. A defused grenade should show as stopped at once, and pressing it again shortly afterwards must not make it go bang. Each of these should be covered by a test.

The menu test currently starts the game and checks that Lightsaber(Clone) goes inactive after BackButton. It never exercises any other weapon. Switching the current weapon off on the way back probably relies on AWeaponController.CurrentWeapon, and the plasma rifle never registers itself there. So with the rifle selected, BackButton has no current weapon to turn off and the rifle stays active. I'll give AWeaponPlasmaRifle an OnEnable that sets AWeaponController.CurrentWeapon to its gameObject. I'll also point the test at PlasmaRifle(Clone), reached by clicking WeaponLeft three times before BackButton, so it covers the case that is actually broken.

The triple saber test reaches past the UI with "call Triple(Clone) BtnWeaponAutoOn" and "call Triple(Clone) OffSaber". That proves the methods work, but not that a player can reach them. I want the test to click PaletteLeftSwatch1 to light the blades and PaletteLeftColorize to put them out. It should set PlayerPrefs "Flashlight" to "On" and grant the CAMERA and FLASHLIGHT permissions first. Then the output must contain "[device] flashlight on" when the blades light and "[device] flashlight off" together with "Blade: stop triple-idle" when they go out. Blade and SideRight fill amounts and IsActive stay checked as before. If the triple saber does not yet forward those palette clicks or drive the torch, that wiring still needs a look.

The grenade test presses, releases, waits 1, presses again, then waits 3 before any check. That hides when the defuse takes effect. Asserting clockIsRunning is false and FrameOff is active straight after the second press pins the immediate state. Then, after "wait 0.5", another press followed by "wait 3" must produce no "grenade-bang". That covers the edge case of a quick extra press re-arming the grenade.

Other tests change too. The UI tests check that the toggle group reports its value back. They also sample the swipe position every 0.02 s instead of at three fixed times, checking that each phase starts where the last ended and never jumps backwards. The code behind those is outside this file and needs checking on its own.